The interface should be usable in English as well as in Russian, and choosing a language should actually change the text the user sees. Nothing currently checks that the localized strings differ per language or that English text exists. This matters for non-Russian-speaking users.

This test class already checks Settings.Default values, such as SFRA_DvcPD and the Directories list, but it does not check localization. The UI text comes from the generated Resources class. If English and Russian resource files are missing, or one is just a copy of the other, the program quietly shows the same language whatever the user picks. I want a test that fails in that case. Testing through the UI would be slow and fragile. Setting Thread.CurrentUICulture would leak into other tests. So I ask Resources.ResourceManager.GetString directly with an explicit CultureInfo for "en" and "ru", which keeps the test isolated.

I use the "Attention" key, which the UI probably relies on. The test should check two things. The English lookup must return a non-empty string, since the fallback or neutral resource could be missing. The Russian value must differ from the English one, which catches a .ru file that is missing or untranslated. The only new dependency is System.Globalization.